At level start, the booster counts that earlier purchases saved are not loaded into the game. A stalled game stays in a waiting state after a popup or the +5 moves animation closes. Levels should start with the saved boosters loaded and resume play by themselves. The level tests' game scene must supply what that start-up needs.

Today nothing in the game scene reloads the boosters when a level begins. The shop tests work around this: their stocking helper writes the PlayerPrefs counts and then calls InitScript.Instance.ReloadBoosts itself. I want mainscript's Start to do that reload, so the level loads whatever was stored before the scene started. Once that happens, every test scene that builds mainscript needs an InitScript. ReloadBoosts also looks up things in the scene: the account, the Count and Image parts of the ColorBallBoost and FireBallBoost buttons, and a closed MenuGameoverSelectBooster panel. A shared TestHost helper will build all of these, with the button parts and the panel under the canvas. I am not wiring up an InitScript in each fixture by hand.

In this file, the Game fixture calls that helper on "Canvas" after the panels are closed. The helper creates AccountManager and InitScript only if they are null, so calling it twice does no harm. Tests should check that stored counts are present without a manual reload. They should also check that GamePlay's Update returns WaitAfterClose and WaitAfterClose2 to Playing, so a booster press after the shop closes still works.